Once all quests are done on day 3 and the end music has played, nothing checks what Moriko and the ghost say, so that scene's dialogue could break unnoticed. The door-transition test only waits while the fade runs, so it never shows whether the player can walk during the transition. It should prove that input during the fade does not move the player before arrival. The quit test's assertion also gives a useless failure message when the output ends with the wrong text.

The door test starts on day 2 at (0, 196.5) and samples 60 frames with "wait 0.02", recording the fade value and only the player's y. It finds the first frame with y below 100, checks that fade was "1" on the frame before, that y was still above 196 there, and that the final x is -80 with fade back to "0". Because no input is given, it cannot catch the player drifting sideways while the screen is faded. I want each frame to send "move 1 0 0.02" and record the whole position in At. Then I can assert that x is 0 on every frame before arrival and that x is -80 exactly on the arrival frame. Checking x on every earlier frame pins down more than the old y check, so I drop the y check. The fade-before-arrival and doorOpen checks stay. If arrival were 0 or -1, indexing arrival - 1 would throw, which still fails the test clearly.

In the all-quests-done day 3 test, I add one check right after the endMusic check, before the bouquet steps. It asks at (120, 2) and expects the first two lines to be "Moriko: playerToGhostLines 0" then "The Son: ghostLines 0". The Ask helper probably returns the dialogue lines in order, so Take(2) keeps the check to the opening exchange.

In the quit test, Assert.True around EndsWith only reports false. Assert.EndsWith shows the expected suffix next to the real output. The test still checks the same thing.